Some type references in the disposable-card class (CarteJetable) are written in a short form that the compiler cannot reliably resolve. The suppression-type enum returned by GetTypeSuppression and the Npgsql database parameter of SavePassage are affected. The project should build cleanly, with each of these names pointing at the intended type, without anyone having to reorder or trim imports. Behaviour must stay the same: a card with no journal rows can be deleted, any other card cannot, and a failed query shows its error and reports the card as not deletable.

GetTypeSuppression counts the journal rows linked to a card. If the select fails, it shows Bdd.ErrorMessage in a message box and returns TypeSuppression.NonSupprimable. If NbJournal is 0, it returns TypeSuppression.Suppression. Otherwise it returns NonSupprimable. Both the signature and every return use the bare name TypeSuppression. The database overload of SavePassage types its first parameter as Database.BddNpgsql, which is only partly qualified. Both names probably became ambiguous because a same-named type or namespace is now reachable through the file's or the project's imports. A short form like Database.* can also bind to the wrong root namespace.

One option is to rename the enum, but that spreads to every caller. Another is an import alias at the top of the file, but that hides the choice from anyone reading the signatures. I'd rather qualify the names where they are used. I'll write Data.TypeSuppression for the signature and each return, and VELRELIA.Database.BddNpgsql in full for the SavePassage parameter, matching the VELRELIA root already used elsewhere. That keeps the fix local and leaves callers alone, as long as Data.TypeSuppression is the same enum they already compare against. I still need to check that Data resolves to the project's own namespace here and not to System.Data. The same cleanup swaps DateTime for the VB keyword Date in other classes. Date is only an alias of System.DateTime, so nothing changes there apart from naming consistency.

A test should cover three cases for GetTypeSuppression: a card with no journal rows that have a JournalResto line returns Suppression, a card with any such journal row returns NonSupprimable, and a failing query returns NonSupprimable. The build should also show that callers of SavePassage still bind to the same overload.